When a user's session expires on the server, the profile window's web service calls fail. The error handler is supposed to get the user signed in again and repeat the failed call, but the repeated call still carries the old, expired session. So it fails again instead of going through. Repeated calls should use whatever session is current when they are sent, so that renewing the session actually recovers the operation. This should be covered by a test that logs the session out, lets the handler renew it, and checks the repeated call succeeds.

In the profile and group web service clients, InvokeAsyncEx records the method name, the parameters array, the callback and the call time in RequestDictionary. It then calls Invoke with the session it finds at parameters[1]. When the error handler renews an expired session and replays the request from that dictionary, it probably hands back the same parameters array. That array still holds the Session captured at the first call, so the replay goes out with the dead IdSessionPublic. The root cause is that the caller chooses the session once, when it builds the parameters, instead of the client choosing it each time it sends.

The simplest fix is to ignore parameters[1] in Invoke and pass this.GetSession() instead, in both InvokeAsyncEx implementations. The other option is to patch the stored parameters inside the error handler after renewal. That would spread session knowledge into the handler and would break silently for any new client that stores parameters differently. Reading the session at send time covers the first attempt and every replay the same way. parameters[1] stays in the array, so the signature is unchanged, but nothing reads it any more. GetSession probably reads the shared authentication service context, and I still need to confirm that.

That breaks an existing test. ServiceFaultReachesWebServiceErrorHandlerAsInformation forced a server fault by passing a Session with a random IdSessionPublic in parameters, and that is now ignored. To keep forcing the fault, the test casts ManagerServices.Manager.ServiceContextAuthentication to ServiceContext. It saves the signed-in IdSessionPublic, sets a random Guid, and makes the call with client.GetSession(). It restores the saved id in a finally block, because the context is shared and later tests depend on a valid session. The usings move accordingly: Taltebex.Common and Taltebex.Internal come in, and the unused Customer and WebServiceGroup namespaces go.

The new test should pin down the full recovery path. It logs out the fixture's current session through the Authentication service, so the server really treats it as expired. It types credentials into the login prompt via ServerFixture.TypeInLogin, runs Agenci_Presenter.LoadSubAgentsList("A002") and waits on the controller's _eventDone. It then asserts two things: the single returned sub-agent is "Punkt Zakopane", which proves the replay succeeded, and the fixture's IdSessionPublic differs from the old one, which proves a new session was used rather than a lucky reuse.